When a patch is uninstalled, its detail view shows it as installed with the "installed" icon. The uninstall reads as its opposite and misleads users. An uninstalled patch should instead show its deployment status text and the executed-patch icon, like other deployment results.

In DetectedPatchDetailPresenter, any deployment result overrides the scan state. The ternary currently maps both DeploymentResult.AlreadyInstalled and DeploymentResult.Uninstalled to Resources.PatchInstalled with ImageDescriptor.PatchInstalled. Every other result falls through to GetDeploymentStatus(isUninstall) with ImageDescriptor.PatchExecuted. Grouping Uninstalled with AlreadyInstalled is the bug: after a successful uninstall the patch is no longer present, so labelling it installed is wrong. The comment also calls the result UninstallSuccessful while the code uses Uninstalled, which shows how little the pairing was examined.

The fix is to drop Uninstalled from the installed branch and let it take the general path. GetDeploymentStatus already takes isUninstall, so it can presumably give uninstall-specific text. That still needs a look, to confirm Uninstalled maps to a sensible message. I considered a dedicated "not installed" state, but the executed path keeps deployment results consistent. The comment needs updating too. A test should check that Uninstalled yields the deployment status text with PatchExecuted, and that AlreadyInstalled still yields PatchInstalled.